Opening a schedule script whose tasks have duplicate ids, or whose custom order names a task id that does not exist, crashes the editor with an unhandled exception. It should fail the way other bad scripts do: show the error and report that loading failed.

Today LoadScriptFile deserializes the script inside a try block, but it calls LoadScheduledTasks only after the try/catch. LoadScheduledTasks builds a dictionary with ToDictionary keyed on task Id, which throws on duplicate ids. It then looks up each CustomOrder id, which throws KeyNotFoundException when an id has no matching task. Neither exception is caught, so a malformed but parseable script brings the editor down instead of going through the catch path that reports the error and returns false.

The smallest fix is to move the LoadScheduledTasks call inside the try, right after the deserialize. The comment in the try says the await brings execution back to the caller's context before LoadScheduledTasks touches the bound collection, so the call still runs on the right context. I could guard duplicates and missing ids inside LoadScheduledTasks, but that would invent a silent policy for which duplicate wins, so routing the failure through the existing error handling is clearer. The comment in LoadScheduledTasks says both failures happen outside the try, so it needs updating. One edge case: ScheduledTasks.Clear() runs before the throw, so a failed load probably leaves the list empty. Tests should check that duplicate ids and unknown CustomOrder ids make LoadScriptFile return false without throwing.